The host's text commands can't drive the settings screens well. "click <text>" works only when the named element can be clicked directly. On settings rows the visible words are a label next to the slider or toggle, so clicking by the label fails with "Nothing to click". The screen dump also lists only texts, so a script can't tell which new-item badges are showing or which outlines are lit. Both are needed to script and check the settings, cheat keypad and control-scheme screens.

Right now the "click" command hands the joined words to EventSystem.current.Click and reports "Nothing to click: …" when that fails. On a settings row the label is its own Text, and the Selectable (a slider, toggle or button) sits next to it. So clicking by what the player reads does nothing. Screen() writes each active screen's texts and then the vehicles, but says nothing about badges or outline highlights. Those are how the control-scheme pages show which page is active and how menus flag new items.

For clicks I keep the existing path first and only fall back when it fails. The fallback finds a Text whose text equals the label exactly. It then walks up from that text's parent, and at the first level that holds a Selectable (on itself or anywhere beneath it) takes the first one found and clicks its GameObject. I considered matching the nearest sibling only. Walking up is more general: it also covers groups where the control is nested deeper. The catch is that a high ancestor may hold many Selectables, so the first one found could be the wrong control if the label's own row has none. If no Text matches, the null-conditional leaves the loop empty and it returns false, so the old message still appears.

For the dump I list every Transform under the screen whose name ends in "Icon" and contains "new" (case-insensitive), or that has an enabled Outline. Because && binds tighter than ||, the outline test stands on its own. A test should click a slider row by its label, check that an unknown label still gives the old message, and check that toggling the control-scheme page changes which outline is reported as shown.